The PDF code should build cleanly and read consistently. The bare name PdfItem is probably ambiguous now that another type may share it. ReadPages also returns tuple elements named in lowercase, unlike the PascalCase element names used elsewhere. Nothing should change in how it behaves.

ReadPages returns a tuple whose elements are named geoms and stamped. The local inside is also called geoms, so the lowercase names look like local-variable names leaking into a public signature. I'm renaming them to Pages and Stamped, matching the Box/Score naming I'm giving the Inspect tuples. Callers that deconstruct the tuple are unaffected. Any caller that reads .geoms or .stamped by name has to switch to the new names, and I still need to search for those. ContainsSignatureField and the helpers in the optimizer, annotation and space-audit code all use the unqualified PdfItem. I'm spelling it PdfSharp.Pdf.PdfItem everywhere, because a bare PdfItem probably clashes, or could clash, with another PdfItem in the project's namespaces.

I could add a using alias in each file instead. I prefer full qualification: it stays unambiguous whatever gets imported later, and it only touches the affected signatures and locals. Neither change alters behaviour. The depth cap in ContainsSignatureField and the cycle guards stay as they are. The check that matters is that the solution, tests included, compiles, and that the existing stamping and optimizer tests still pass.